The boost gauge drawing code in the HUD is hard to follow because its loop variables are badly named. The running fill level is called `rand`, which reads as if something random were involved, and the notch counter is called `drawi`, which says nothing. Anyone working on the three boost meters has to decode what each loop does before touching it. I'd like these loops to read plainly, so that the counter and the level being compared against each boost amount are obvious at a glance. The gauges must look exactly the same on screen as they do now.

The draw code renders three boost gauges the same way. For each one it draws a backdrop, then runs a while loop that stacks notch sprites upward, then draws an outline. Inside the loop, `rand` starts at 0 and grows by 0.05 on each pass until it reaches or passes the boost amount. `drawi` starts at 0 and grows by 1, and it sets each notch's vertical offset as `drawi` times five pixels. When the loop hits the topmost partial notch, it draws one extra notch raised by a `fill` value. That value comes from rounding the unfilled fraction, scaled by 100, and subtracting it from 5.

Nothing in that logic is broken. The trouble is that the names hide it. `rand` is not random at all: it is the gauge level the current notch stands for. `drawi` is the notch's position in the stack. Someone reading the partial-notch condition, such as `rand + 0.05f - boost1Amount < 0.05f`, has to work out that `rand` is a level before the comparison makes sense. The two loop variables are declared once and reused across all three gauges, so one misleading name spreads through the whole block.

My plan is a pure rename. `rand` becomes `notchLevel` and `drawi` becomes `notchIndex`, in every use across the three loops, including the resets to 0 before the second and third gauges. I'm keeping the variables shared and keeping the three loops written out in full. The repetition suggests folding them into one helper that takes the textures, position and amount. That would be a real cleanup, but it would touch control flow and every argument list, and the three loops are not quite identical. The second and third test `notchLevel + 0.06f` on the left side of the partial-notch check, while the first uses 0.05f. A helper would force a choice about that difference. A rename keeps behaviour fixed and keeps this step reviewable. The existing comments describing the partial-notch behaviour stay as they are, since a rename does not touch them.

For edge cases, the rename cannot change behaviour as long as every occurrence is replaced. That includes both sides of each compound condition and the `fill` calculation. If one is missed, the build fails, because the old names will no longer be declared. That is a useful check. Float accumulation by 0.05 and the rounding in `fill` are untouched, so the number of notches drawn for any amount stays the same. The 0.06 versus 0.05 mismatch between the gauges is a separate question. It deserves its own look rather than a quiet change inside a rename.

Nothing else in this method needs to change. If other code refers to these names, for example in a debugging overlay, it would fail to compile and need updating. The names are local to the draw method, though, so that is unlikely. Related edits elsewhere in the project probably stand on their own.

For a test, drawing is awkward to check directly. The useful thing to pin down is that for a range of boost amounts, such as 0, a value just below a notch boundary, a partial like 0.43, and the full amount, each gauge issues the same sequence of notch draws at the same offsets as before. A sprite-batch stub that records positions would do. Those recorded positions should match for every gauge before and after the rename.